The purchase invoice screens hard-code the Arabic match-verdict strings for AI lines in many places. These include "مربوط يدوياً", "محفوظ", "منتج جديد" and "ممسوح". Code both sets and compares these strings. One typo or wording change would silently break the comparisons. I want every verdict to come from a single shared definition.

In this file, manually linking an AI line does four things: it clears PendingVariants, marks the line scanned, sets MatchVerdict to the literal "مربوط يدوياً" and clears MatchReason. When saving, UpsertSupplierCodeAsync runs only if the line is scanned or MatchVerdict equals the literal "محفوظ". That condition matches the whole string exactly. Other purchase screens and the view model repeat the same literals, for example in the new-product check and the scanned verdict. Right now the only thing keeping writers and readers in agreement is retyping the strings character for character. That is fragile with Arabic text, where an invisible difference is easy to miss.

I will point these spots at constants on DraftLineLinkResolver: VerdictLinked, VerdictRemembered, VerdictNewProduct and VerdictScanned. Their values must stay byte-identical to the current literals, because drafts that are already persisted probably store these strings. The same edit has to go into the other purchase screens and PurchaseInvoiceScreenViewModel. After that, I should search for any remaining literal uses. A test should check that each constant equals its current text. It should also check that a line whose verdict is VerdictRemembered still triggers the supplier-code upsert.